When the order-management list is printed, some rows can go missing from the output. The page plan puts a set of rows on each page, but the page drawing adds extra space for group headers and keeps room near the page bottom for non-data rows. It can run out of table lines before it has drawn every row it was given, and the rows left over are lost. Every row in the list should appear in the printout exactly once, with extra pages added as needed. The end-of-list marker should appear only on the page that really ends the list.

Today the render loop walks the pages from PrintPaginator.Plan(srtRows, 36, 44) and hands each page's rows straight to BuildPage. It marks the last planned page as isLast. The planner's idea of capacity does not match BuildPage's line cursor. A group header takes an extra two-line gap when it is not near the top. A non-data row pushes the cursor to the end when fewer than about four lines remain. So a planned page can hold more rows than BuildPage draws, and the surplus silently disappears. I would rather not rewrite the paginator. Its counts are probably used elsewhere, and it does not know BuildPage's layout rules. So I'll measure fit at render time instead.

I'll add a helper that replays BuildPage's cursor over a slice for a given table size: NcGap on the first page, NcEul otherwise. It returns how many leading rows fit. Any rows that don't fit carry over and go in front of the next planned page's rows. The loop keeps going past the plan while carry is not empty. Pages beyond the plan number on from the last planned PageNo. They reuse its TotalPages, and only the planned first page counts as first. isLast becomes true only when the plan is used up and nothing is carried. The helper has to track BuildPage's rules exactly, so I still need to compare it line for line against BuildPage's cursor handling. If the two drift apart, rows will be lost again or doubled. There is also a risk of looping forever: if the fit ever comes out as zero for a page that still has carried rows, no progress is made. So I'll check that the first row always fits given the NcGap and NcEul values.

A test should build a list dense with group headers and subtotal-type rows that overflows the planned pages. It should check that every row is drawn exactly once and in order. It should also check that page numbers keep going past the plan and that only the final page gets the end marker.